In the image window, when the device type is the VISVR type, reading or setting the buffer count runs against the viewer API even when no viewer control is hosted in the third host. That can throw, or it can act on a viewer that is not live. The getter should return 0 and the setter should skip the viewer until a control is actually hosted.

The BufferNum getter for DeviceType_VISVR checks `windowsFormsHost3 != null` before returning `userViAPI.BufferNum`. The host object itself is probably always created, so that check almost never fails. What actually tells me a viewer is present is whether the host has a child. The code already tests `windowsFormsHost1.Child != null` for the other host, so I'll use `windowsFormsHost3.Child != null` the same way. The setter is worse, because it writes `EnableRecvFrmBuffering` and `BufferNum` on `userViAPI` with no guard at all.

In the setter I'll wrap the two `userViAPI` assignments and the log line that reads `userViAPI.BufferNum` in the same Child check. The registry reads and the first debug log stay outside the guard, so the configured buffering flag is still logged. The `windowsFormsHost1` branch after this stays as it is. There's an edge case: if the value is set before a child is attached, it is dropped, not deferred. Whether anything re-applies it once the viewer is hosted still needs a look. A test should check that with no child in host 3 the getter returns 0 and the setter doesn't throw or touch `userViAPI`, and that with a child present the buffer count is still scaled by `BufferNumRate` when buffering is enabled.